Several controls repeat the same logic for their unit caption. Each one registers its view at the unit item, reads the unit's enumeration, formats the value, and falls back to showing the unit's name. The copies have already drifted: one control formats with its own culture and checks its cycle time, while this one does neither. All controls should show their unit the same way, so that a fix made once applies to every control.

In this control, the view registration registers at ObjectNameUnit with USER_UNIT and a cycle time of 0. On success it calls GetInfo to fill dicUnitEnum and then ShowUnit. On failure it sets intUnitHandle to -1 and uses ObjectNameUnit as the caption. ShowUnit reads the value with fncGetAsString and formats it through Format with InvariantCulture, keeping the old caption if the read fails. A sibling control carries nearly the same code but formats with objCulture and skips registration when CycleTimeUnit is negative. I want one shared path in DTGItemHelper that both controls call: one routine for registering and one for producing the unit text.

I derive RegisterStatusUnit from the handle, which means intUnitHandle >= 0. The helper sets the handle to -1 on every failure, so the two stay consistent. Passing a cycle time of 0 here leaves this control unaffected by the negative-cycle-time guard. There is a small difference right after a successful registration: if the first read fails, the caption becomes the unit name rather than whatever it was before. That seems acceptable. The sibling now uses InvariantCulture instead of objCulture. min and max are probably still used by other code in this method, so I have to check whether they are still needed. Tests should cover the fallback to the name when registration fails, the enumeration text on success, and that the caption is kept when a later read fails.